The status-line and busy-state helpers on the main form take a parameter that is vaguely named `val`. At each call site and inside the method bodies, it is unclear whether that value is a message or a busy count. The parameters should have names that say what they carry, so the form's threading helpers are easier to read and maintain. Behaviour must not change.

`Status` writes its argument into `lblMessage.Text`. When `InvokeRequired` is true, it first marshals itself back to the UI thread through the `_Status` delegate. `ForStillworking` does the same marshalling with a `MethodInvoker`. It then treats its argument as idle when it equals zero, and toggles `menuStrip1` and a list of buttons accordingly. Both parameters are called `val`, which tells a reader nothing. I'll rename them to `message` and `busy`. I'm only renaming, not restructuring the methods, because the invoke pattern works and changing it would add risk without any benefit.

The `_Status` delegate is declared in another partial file with its own `val` parameter. It should be renamed to `message` as well, so the delegate signature matches the method it wraps. The rename touches only the names: the delegate's type signature and every caller are unaffected. The rename also has to reach every use inside the bodies, including the recursive invoke calls and the `== 0` check, or the code won't compile. No new test is really needed beyond a build. A quick manual check should confirm that status text still appears and that buttons re-enable when `busy` returns to zero.